After ClearData() runs on the auth config container, anything still holding the old instance can hit null bags. Concurrent callers of GetInstance can also get back an instance whose config has not been read yet. Clearing and lazy loading should leave callers with usable, fully loaded state.

Right now ClearData() sets _configBag and _credentialBag to null and then sets _instance to null. Any code that grabbed the instance earlier and is still using it will dereference null bags. In GetInstance, _instance is assigned as soon as the container is constructed and before ReadConfigAndFillConfigBag runs. A second thread that sees a non-null _instance in that window gets a container with empty or half-filled bags. I would rather not null the bags, so ClearData swaps in fresh empty ConcurrentBags. Old holders then see an empty but valid container, and the next GetInstance still builds a new one and rereads the JSON file. In GetInstance I'll build and fill a local first and publish it to _instance only after the read finishes.

This doesn't stop two threads from both constructing and reading. TokenContainer is getting a lock around its GetInstance at the same time, and the same guard probably belongs here too. That needs a look at what sits just above the null check. A test should call ClearData and then use the previously held instance without a null reference. It should also confirm that GetInstance never hands out an unfilled container.